Gamepad handling across the dialogs checks button and axis modes under many inconsistent names, such as Release, Click, Pressed, PRESSED, PressDown, KeyUp and Single. Every handler should use one consistent set of mode names so that controller input behaves predictably and the code stays maintainable.

In the news dialog, OnGamepadButton acts only when the mode equals GamepadButtonMode.Release. Other dialogs compare against Click, Pressed, PRESSED, Press, PressDown, PressedNotRepeating or KeyUp for buttons, and Up, Pressed or Single for axes. I am settling on Down and Up for buttons and on Release and Impulse for axes, and updating every caller in one pass, including the ones not listed here. The news dialog's Release check is a release, so it becomes Up. I keep each handler's press-versus-release meaning: KeyUp becomes Up, the press-style names become Down, an axis Up becomes Release, and Pressed or Single on an axis becomes Impulse. Nothing gets converted blindly to Down.

The news dialog also calls userData.SetLastNewsSeen with only an ID. That method's signature now takes a second argument, so I pass null. What null means inside SetLastNewsSeen still needs a look. A test should check that the news dialog reacts to the button-up mode and not to button-down, and that the newest news item is still recorded as seen.